Three launcher tests each repeat the same five-step opening by hand. Each one starts a relay on a free port, points PhotonNetwork at it on localhost, sets the player name to "alice", builds the PhotonLauncher scene, waits two frames and clicks Connect. The copies have already drifted a little: one keeps the port in a variable and the others pass it along inline. Any change to how a test connects, such as the name or the frame wait, has to be made three times. I want that opening written once so the tests read as the scenario they check. No test's behaviour should change.

Today OpponentRingEventsBecomeRecvFilesAndLocalEventsAreSentOnlyWhenTheRoomIsFull, FailedJoinsBringBackTheRoomList and FullServerDisconnectsWithItsCauseShownAndConnectIsOfferedAgain all open the same way. Each calls relay.Start(0), sets PhotonNetwork.ServerAddress to "127.0.0.1:" plus that port, and stores "alice" as playerName. Then it builds PhotonLauncher, runs two frames and clicks Connect. Only the first test keeps the port in a local variable, probably for later use in its body. The other two use it only inside the address string.

I'll move that sequence into a private helper on the test class. It takes the RelayServer and returns the port. The tests still build the relay themselves, because the full-server test needs maxClients: 0 and the others use the default. Taking a relay in is simpler than adding a flag or parameters for relay options. Returning the port lets the first test keep its `port` local unchanged, and the other two just ignore the result. The helper ends at Click("Connect") and does not wait for anything. That matters because what each test waits for next differs: "Create match" in two of them, and the "Too many other players" failure text in the full-server test. A short summary comment will say it connects as alice.

The behaviour has to stay exactly the same. The order of Start, address, prefs, Build, Frames(2) and Click must be preserved. relay.Stop() stays in each test. The checks are the existing tests themselves, which should pass unchanged, and the full-server case confirms the helper doesn't wait for a lobby that never arrives.